A few comments in the click-region setup and in the ECU indicator and input-region loading only repeat the literal next to them. Examples are "the first compass row uses region number 10" and "this row uses region number 17". They say nothing the code does not already say, and they go stale as soon as a number changes. They also pull attention away from the comment that matters, the one saying that handlers match on the exact region-number pairs and not on row order. I want these redundant comments gone so the meaningful ones stand out. Behaviour must not change.

Each click region is registered with dtaMainClick.Rows.Add, using the parent rectangle's X and Y offset plus the input region's bounds and a literal region number. The Sperry autopilot compass uses 10, 11 and 12. The ECU block uses 51, 17, 19, 20 and so on, which is not sequential. An existing comment above the ECU rows already explains the important point: handlers depend on the exact number pairs, not on row order. Two comments in this file add nothing to that. One says the compass rows use 10, 11 and 12. The other sits above the recECUInputRegion1 row and says it uses 17. Both only restate the literal beside them. In the ECU loading code, two more comments say that the PropLink rectangle and recECUInputRegion10 are read from row position 10, which the index expressions dtrIndicator[10] and dtrInputRegion[10] already show.

I am deleting these comments rather than rewriting them. Any rewording would still be a copy of the literal and would need updating whenever the number changes. The one explanation worth keeping, the note about matching on pairs, stays exactly as it is. I also leave the note about the Vector4 Z and W values being size-independent, because it explains something the code cannot show by itself. I am not touching the literal region numbers, the order of the rows, or the indices used to read dtrIndicator and dtrInputRegion.

Only comments change, so compiled behaviour should be identical and no new test is needed. If there is a test that clicks each region and checks which handler runs, it should still pass. I will build to make sure no comment removal accidentally took code with it, especially where trailing text follows a statement on the same line.